The tests that save the example model repeat the same File > Save As dialog-answering code in more than one place, including the save-as test and the helper that reads back a saved model. Driving the save dialog should live in one place, so that any change to how that dialog is located or answered needs editing only once.

Today the save-as test and the `SavedModel` helper each call `FormDriver.AnswerDialogs` with a click on "menuFileSaveAs". Each passes its own lambda that finds the plain `ComboBox` with `DropDownStyle` DropDown, sets its `Text` to the path, and clicks the "Save" button. The test also keeps the returned captions and asserts they equal just "Save As". The two copies are the same and are fragile in the same way, because both depend on how the common save dialog is laid out.

I'll move this into one static method on `FormDriver` that takes the form and the path and returns the captions list that `AnswerDialogs` produces. That keeps the test's "Save As" assertion intact, and `SavedModel` can simply ignore the return value. A private helper in each test file would leave the duplication in place. `FormDriver` already holds `Click`, `All` and `AnswerDialogs`, so the new method fits there. Behaviour must not change. The existing assertions on the saved file's contents, such as the pipe and junction lines, should keep passing unchanged.